The indicator service interface gives every period query a default kind of agenda day, while the concrete services default to a monthly value. The concrete services do not even agree on that value's name. Callers that go through the interface and omit the period kind therefore get agenda-day behaviour. The design-time service throws on that, and the real service sends a kind that does not match its own documented default. I want the interface and all implementations to default to the same monthly period kind, with the documentation saying so, so that leaving the argument out behaves the same everywhere.

Today the interface declares ESearchPeriodKind.AGENDA_DAY as the default for five of its period queries. These are the two per-month lists (appointments and open time), appointment statistics, practice statistics and acte statistics. Its summary also says the range is searched on agenda days by default. The real service defaults the same methods to ESearchPeriodKind.Month, and its comment says kind is always sent, defaulting to Month. The design service uses ESearchPeriodKind.Monthly. So there are three spellings for what should be one default, and probably only one of them matches the enum as it now stands.

This matters more than it looks because of how C# optional parameters work. The default is taken from the static type at the call site. Anyone holding an IIndicatorService reference and omitting periodKind gets AGENDA_DAY, whatever the implementation declares. The design service checks periodKind != Monthly for appointment statistics and practice statistics and throws NotImplementedException in that case. Through the interface, those calls fail with no argument given. The real service would quietly send agenda day instead of month.

The cleanest fix is one canonical member, ESearchPeriodKind.MONTHLY, used by the interface, the real service and the design service alike. I also correct the interface summary to say the range is searched on months by default. I considered making the implementations follow AGENDA_DAY instead. I rejected that because the design mocks only support monthly grouping, and the real service's own comments describe month truncation as its behaviour. The log-search method in the other services is also getting new default names from its own enum, but the two services end up with different defaults (ByRdvDate and ByLogCreationDate). The query that takes no period kind stays untouched. I still need to look at any callers that pass Month or Monthly explicitly, because they will probably need the new name too.

A test should call each of the five queries through an IIndicatorService reference without a period kind. Against the design service, appointment statistics and practice statistics must not throw. Against the real service, the query string or path must carry the monthly kind. Passing a non-monthly kind to the design service should still throw as before.